When a cue ends while an AudioEchoFilter with a decayRatio of 1 is attached, the sound manager hangs the frame. It keeps estimating an echo tail that never shrinks. Such a cue should still stop normally instead of freezing the game.

When a cue stops, the code estimates how long to keep it alive for the echo tail. It starts from echoComp.wetMix and keeps multiplying by echoComp.decayRatio while the value is above StopWaitTime, adding the delay in seconds to echoWaitTime on each step. The existing comment already admits that this only ends when decayRatio is below 1. At exactly 1 the product never falls, so the loop spins forever on the main thread. A ratio above 1 would grow and hang the same way.

The simplest fix is to guard the loop so it runs only when decayRatio is below 1. A non-decaying echo then adds no wait, and the cue stops without waiting for a tail that never ends. I prefer this to capping the number of repeats, because a cap would pick an arbitrary tail length for an echo that never actually fades. A ratio of 0 or below still ends after one step. The comment needs rewording to describe the new behaviour. A test should attach an echo with decayRatio 1 to a playing cue, pause and resume so it counts as playing, and assert that IsPlayingCue turns false within a timeout.